Some region labels in the admin SQL constants file don't describe what they wrap, and that makes the file hard to navigate. The block holding the releases total query is titled "Distribution of accounts payable", although it only computes the sum of releases ("DESCARGOS"). The sellers' commissions block is spelled "ComisionsSellers". The labels should match their contents and be spelled consistently with the neighbouring "CommissionsSale" region, so that searching and folding by region works. This is part of a wider cleanup of names and comments across the admin code.

The file keeps its SQL as private const strings, grouped into #region blocks. One block holds only SqlTotReleases. That query sums MONTO from SAOPEI for TIPOOPI='P' within a date range and returns it as DESCARGOS. The region around it is called "Distribution of accounts payable", which suggests a different feature. Someone looking for the releases total wouldn't find it by region name, and someone looking for payables distribution would land on the wrong query. Further down, the block holding SqlComsnSellers is labelled "ComisionsSellers" with one "m", while the nearby "CommissionsSale" region uses two. So a search for "Commissions" misses the sellers block.

The fix is to rename both labels and leave the queries alone. I'll call the first region "Releases", after the constant it contains, and correct the second to "CommissionsSellers". The #region and matching #endregion names have to change together. The compiler doesn't check that they match, but a mismatch left behind would just be a new inconsistency. I'm not renaming SqlTotReleases or SqlComsnSellers, and I'm not touching the SQL text or the odd indentation of the sellers region. Changing constant names would mean chasing callers for no functional gain. The SQL itself isn't the problem.

Since regions only affect editor folding and navigation, nothing changes at runtime. Because no constant names change, nothing that refers to them needs updating. There's no behaviour for a test to pin down. A build and a quick check that each #region still pairs with its #endregion is enough. The same cleanup pass also fixes a comment typo, a parameter's casing and a constant's casing in other files, so this stays in that cosmetic scope.